When a range lookup on an index has equal, inclusive bounds, it should still respect the extra condition passed with the call. Today that single-key case seems to be special-cased, and the condition may be skipped. Callers would then get items they explicitly filtered out.

The index tests already cover FindBetween with equal inclusive bounds (20 to 20 returns "20"), empty ranges, and reversed bounds. Every one of them passes null as the condition, so nothing checks that the predicate is honoured when the range collapses to one key. That is exactly the case an implementation is likely to short-circuit into a plain key lookup. Such a shortcut would probably drop the predicate. I still need to read the FindBetween path to confirm whether it does, and fix it there if so. The fix should apply the condition in the same way the general range scan does, not in a separate check.

The test to add is the 20-to-20 inclusive range with a condition that rejects 20, expecting an empty result. It sits beside the existing null-condition case, so the only thing that differs is the predicate. The other range cases stay as they are. The related tests for moves, resets and unions in other files are separate concerns.